The button script, along with several other gameplay scripts, still fetches components and spawns prefabs in the old Unity style. It uses the type-object form of GetComponent and then casts the result, and it casts the return of Object.Instantiate back to GameObject. This is noisy and gives no compile-time type checking. The same pattern runs through the project, and it makes the scripts harder to read and to keep consistent. The task is to move these call sites to the strongly typed form. Button behaviour must stay exactly as it is: sprite swaps on press and release, and the click sound.

ButtonMy swaps its sprite in several places: to DwonPic on the press paths, both when the game is running and in the else branch under ControlHand.bGameOver, and to UpPic on release. Each time it gets the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and an explicit cast. The click sound path calls Object.Instantiate(butsound) and casts the result to GameObject before setting the AudioSource clip and playing it. None of these casts does anything useful. The generic GetComponent<SpriteRenderer>() already returns the right type. Instantiate has a generic overload that returns the same type as its argument, so the cast is only needed if butsound is typed as a plain Object. I need to confirm that butsound is declared as a GameObject. If it is, the cast is dead weight.

The fix is the generic form everywhere. I considered caching the SpriteRenderer in a field during Awake, since the code fetches it over and over. That would change when the lookup happens and would widen the change beyond a type-safety cleanup, so I'm leaving the lookup frequency alone. The other scripts follow the same pattern, so they get the same treatment: Tip, StartGame, Bottle, ControlHand and ManBottle. ControlHand also uses an `as GameObject` form on Instantiate, which becomes the typed overload as well. The Instantiate changes only compile if those prefab fields (butsound, SoundPre, GoogleAd, Particle, BottleCap, RightTip, ErrorTip) are declared as GameObject, so I should check each declaration.

On edge cases, the old explicit cast and the generic call act the same when the component is missing. Both return null, and sr.sprite would throw either way, so failure behaviour doesn't change. The tests are manual checks that nothing changed. Pressing a button shows DwonPic, releasing it shows UpPic, the game-over branch still behaves as before, and the click sound still plays and survives scene loads.